When a level ends with stars awarded, the end-of-level screen should tell the player how many lettuces they earned out of the total the level offers, shown as "earned/total". Today it only shows a bare lettuce count, so the player can't see their progress toward the full reward.

The stars screen fills `coinsMesh` with the coins and `lettucesMesh` with `GetTotalLettucesToEarn()` for the level. Nothing presents the lettuces just paid against the level's maximum. I want a separate label component, `LevelLettucesEarned`, under the stars object, with its own `lettucesEarnedTxt` TextMesh. I prefer that to reformatting `lettucesMesh`, because the existing assertion on that mesh, and probably other callers, expect the bare number. The test scene builder has to create this child and wire a TextMesh into it so that `GetComponentInChildren` finds it. The component itself and how it gets the earned count are in files that still need a look.

The test for level 2 scores 1500, which is the three-star score, so every lettuce is earned. That pins the label to "N/N", with N equal to `GetTotalLettucesToEarn()`. I read the total once into a local so both assertions use the same value. A partial-star run would be a useful later case to check that earned and total really differ. The label should show the count at the moment the stars are paid, before `StarsAwarded` fires.